In TasksPanel several local variables have names that mislead or say nothing, which makes the reward and expiry code harder to follow than it should be. In GenerateReward, the list of candidate rewards is called "posibleTasks": it is misspelled, and it holds rewards, not tasks. In NewExpTimeForTask, the timer value is just "v", even though it is a count of hours. In TakeReward, the currency panel is "up". These names should say what the values are, so the code reads correctly at a glance. Behavior must stay exactly the same.

GenerateReward builds a list of RewardVariables. For non-tutor tasks it holds every entry of RewardsParams whose rank matches the task's rank. For TaskType.TutorReward it holds only RewardsParams[11]. It then picks a random index into that list with UnityEngine.Random.Range and fills in the reward type and value. The list is named posibleTasks. That name is misspelled, and it is also wrong: the list holds reward parameters, not tasks. Anyone reading it could think tasks are being filtered here. I want to call it possibleRewards.

NewExpTimeForTask chooses one of InnerParameters.ExpiredNormalTimer, ExpiredHardTimer or ExpiredEpicTimer by rank and multiplies it by TimeSpan.TicksPerHour. The comment already says these values are hours, but the local is named v. Renaming it to hours makes the unit clear where it is used, right beside the TicksPerHour multiplication. The existing comment about 24 meaning one day stays as it is.

In TakeReward, the UICurrencyPanel found with FindObjectOfType is stored in up. That name tells nothing unless you go back to its declaration. The Coins, Gems and VIP cases each null-check it and then call AddCoins, AddGems or AddVIP. I'll rename it currencyPanel. The neighbouring bootersShop already has a readable enough name, so I leave it alone and keep this change small.

I considered going further, for example giving the magic index 11 a named constant or restructuring the rank-to-timer branch. I'm not doing either. This is meant to be a pure rename with no change in behavior, and mixing in structural edits would make it harder to check that nothing changed. All three identifiers are locals inside one method each, so no other code can refer to them and nothing outside this class needs to change. I still need to confirm that no identically named field or parameter is in scope and would be shadowed. Within these methods the new names don't clash with anything declared nearby. I'm making similar local renames in other scripts at the same time, such as HallOfFame and mainscript, but those don't depend on this one.

Since behavior should not change, tests should pin down the current behavior rather than anything new. For GenerateReward, a tutor task should always get RewardsParams[11]'s reward type, and a ranked task should get a type drawn only from entries of the same rank. For NewExpTimeForTask, each rank should give Now plus the matching timer in hours. For TakeReward, coins, gems and VIP rewards should be credited to the currency panel when it exists and quietly skipped when it is missing. A clean compile plus these checks should be enough.